On a Windows machine set to a decimal-comma locale such as German, the AWG channel driver sends numbers like termination voltage, FIR filter scale and sample delay in SCPI commands formatted as "0,5" instead of "0.5". The instrument rejects or misreads these. Numeric parameters must always be sent with a decimal point, regardless of the user's regional settings.

SetTermination, the FIR filter scale setter and the sample-delay setter each build their SCPI string by concatenating a double straight onto the command text. That concatenation calls ToString with the current thread culture, so under de-DE ":VOLT1:TERM 0.5" goes out as ":VOLT1:TERM 0,5". SCPI needs a period as decimal separator, so these commands break for any user whose locale uses a comma. I format each value with CultureInfo.InvariantCulture at the point of concatenation. Forcing the thread culture globally would also work, but it would change behaviour for the host application, and fixing it per call site keeps the driver self-contained. The file probably needs a System.Globalization using if it lacks one. Other concatenated doubles, such as the error message that includes dMaximumPsDelayAvailable, are only for display, so they can stay culture-dependent.

A test should switch the thread culture to de-DE, call SetTermination(0.5) and SetFirFilterScale(0.25), restore the culture in a finally block, and then assert that querying ":VOLT1:TERM?" and ":OUTP1:FILT:FRAT:SCALe?" on the simulated device returns "0.5" and "0.25".